The optimistic-concurrency checks in the Employee and VipSimple data objects cast the row counts from Delete and Update to int before comparing them with 1. The cast adds noise to code that should plainly read "exactly one row, or it's a conflict." Remove it without changing behaviour.

Today Employee's deleteOne and update, and the VipSimple counterparts, take the result of DatasourceContext.getTransaction().Delete or Update, cast it with (int), and throw the 并发更新冲突 exception whenever it is not exactly 1. The cast is probably left over from when those methods returned a looser type. If they now return an integer count, the cast does nothing. I still need to confirm the return type before dropping it. If they returned object, removing the cast would either fail to compile or compare the wrong way. If they return a wider integer such as long, the comparison still holds.

I'm only removing the cast. The != 1 test, the exception messages and the version arguments stay the same, so zero rows (stale version or an already-removed row) and more than one row still throw. The same edit applies to both files so the pattern stays uniform. Tests should pin that a one-row result passes and a zero-row result throws the conflict exception for both delete and update.